The business-layer class that links journal entries (LibroDiario) to sales debit notes (NotaDebitoVenta) still calls the older data-access classes under Ixmezo.Datos.Contabilidad. The related link classes for other documents are moving to the Ixmezo.Datos.Async data layer. This one should too, so that adding, looking up by note or by journal entry, and deleting these links all go through the same data layer. Behaviour seen by callers, including the surrounding transaction handling and error handling, should stay the same.

Right now each method in this business class goes through Ixmezo.Datos.Contabilidad.LibroDiarioPorNotaDebitoVenta.Get(). Those methods are Agregar, ConsultarPorNotaDebitoVenta, ConsultarPorLibroDiario and EliminarPorNotaDebitoVenta. Agregar runs inside IniciarTransaccion and ConfirmarTransaccion on Ixmezo.Datos.BaseDatos, and every call sits in a try/catch. The sibling classes for OtrosEgresos, CuentaPorCobrar, NotaCreditoVenta, NotaDebitoCompra and NotaCreditoCompra are all being moved to the Ixmezo.Datos.Async.Contabilidad counterparts. If this one stays on the old namespace, the debit-note links would be written through a different data layer than the others, which is inconsistent.

The smallest fix is to point each call at Ixmezo.Datos.Async.Contabilidad.LibroDiarioPorNotaDebitoVenta.Get() and leave the method signatures alone. I'm not adding async/await or changing return types here. The business layer's contract stays the same and the callers need no changes. The transaction calls still go through Ixmezo.Datos.BaseDatos, not an Async version. I need to check that the Async data class shares that transaction context, or Agregar could run outside the transaction it opens.

Before relying on this, I still need to confirm three things. The Async class must exist with the same singleton Get() and the same four method names and parameter types. The query methods must return the same types, or the return statements will break. And these calls must really be synchronous, meaning they don't return tasks that get dropped. A test should add a link inside a transaction, read it back by note and by journal entry, delete it by note, and confirm it is gone.